When a rule's stage changes, rule detail rows that were added but not yet saved lose their status as new. They end up marked as updates instead of inserts. The stage-sync logic seems to want to protect unsaved rows, but the check doesn't work, and the step that rebuilds the detail rows stamps every row as an update anyway. As a result, newly added rows can fail to be persisted on save. Rows still pending insertion should keep their new status through both the stage update and the rebuild, in both places where this logic runs.

In both blocks where the stage name and stage ID are copied into a rule detail row, the code sets ROW_STATUS to "U" when the values differ. It is meant to skip that when the row is already "A". The guard is written as oDR["ROW_STATUS"] == "A". The indexer returns object, so the C# compiler uses reference equality here, not string comparison. A string in a DataRow is usually a different instance from the literal, so the guard is almost always false. An unsaved row with a changed stage therefore gets flipped to "U". The comment above the first block says these rows should be inserted rather than updated, so this is plainly not what was intended.

The second part of the problem is in the rebuild loop. There each row from odtTemp1 is copied into a fresh row, oDRow2, and ROW_STATUS is hardcoded to "U". The comment justifies this because the rows keep their RULE_DETAIL_ID. That holds for saved rows, but not for rows still pending insert. So even with the guard fixed, an "A" row loses its status here. The save step probably tries to update a record that doesn't exist, and the new detail silently disappears.

The fix is small. I'll compare with ToString() == "A", which matches how the rest of these conditions compare values, such as PROPERTY_VALUE_INT against STAGE_NAME. In the rebuild I'll carry "A" over from the source row and use "U" for everything else. I don't want to change the rebuild to copy ROW_STATUS through unchanged. Saved rows are explicitly meant to be "U", and a saved row whose source status is something else should still come out as "U". Casting to string would also work, but ToString() is used throughout this code and also copes with DBNull, which would make a cast throw.

The same logic appears twice, around the first block and again further down in what looks like a parallel branch. Both the guard and the rebuild assignment need the same change in each place, otherwise the bug stays in one path. I'll also update the rebuild comment so it no longer says every rebuilt row is "U". Other code probably compares ROW_STATUS the same way and is worth a look, but I'll leave that for now.

A test should add a new detail row (status "A") and then change the stage so both the stage update and the rebuild run. After that the row should still be "A" and be inserted on save. A previously saved row going through the same path should come out as "U". A saved row whose stage values don't change should keep its status. I'd run the same checks through the second branch too.